Cost types, payment methods and goods-quality entries in the common-data lists now get used by purchase costs, sale costs, cost payments and stock-in details. Nothing records those usages, so an entry still referenced by records can be treated as unused. Each usage should be known so in-use values are recognised.

Today the UsedIn dictionary in the common-data BLL starts out empty. Its summary says it lists, per CommonDataTypes value, the "table.column" places where that type's FValue is stored, and that any new table holding such values must be registered there. The new cost feature puts these values into several tables. PurchaseCostModel carries PurchaseCostTypeID, PayCostModel carries PayTypeID, and PayCostModify fills its pay-type combo from CommonDataTypes.PayMonth. Because none of this is registered, whatever reads UsedIn sees no usage. Probably that is an in-use check before deleting or editing an entry.

I will fill the dictionary in its initializer with these entries: PurchaseCostType to V_PurchaseCost.PurchaseCostTypeID, SaleCostType to V_SaleCost.PurchaseCostTypeID, PayMonth to PayCost.PayTypeID, and GoodsQuality to PurchaseInStockDetail.QualityID. Purchase and sale costs share the PurchaseCost table, so pointing each type at its own view keeps one type's IDs from matching the other's rows. Whatever reads UsedIn still needs a look to confirm it can query views, and I still need to confirm V_SaleCost exposes that column. A test should show that deleting a cost type used by a purchase cost is refused.